The comments on the config data classes have grown into a second copy of the game's logic. They describe what other classes do with the data: which helper returns a nullable struct, what the order balance curves feed, how a seed grows into level 2. Nothing checks those descriptions, so they will drift as the other code changes, and some already read like a summary of another file. The config file should keep only notes that a reader cannot get from the field names, such as how an array is indexed, and drop everything that belongs to other files.

Right now nearly every type in this file carries a comment, and most of them point outward. ConfigData says where it is loaded from (ConfigFactory.Create, ConfigUtils.InitTutorialData). EntityConfigComponent explains itself through DailyChallengeUtils. BuildingConfigData and AnimalConfigData justify being structs by naming ProductUtils.GetProductBuildingConfig and AnimalUtils.GetProductAnimalConfig. OrdersConfigData mentions OrderBalance and OrderProvider. None of this describes the data. It describes callers, and a caller can be renamed or moved without anyone updating these lines.

The same trimming is happening in the utility classes for buildings, animals and crops. There, method comments that restate the body (buying, feeding, collecting, accelerating) are going away, and the "Live counterpart" notes are cut down to the pointer alone. I want the config file to follow the same rule. A comment stays only if it records a fact about the declaration that is not obvious and not owned by another file.

Concretely, I keep "Arrays are per crop level (index level - 1)" on CropConfigData but drop the explanation of seeds growing after yieldInterval[0], because that growth logic lives in the crop utilities. For AnimalConfigData, "per animal level" becomes "per animal level (index level - 1)" so it matches the crop wording and states the index rule outright. RecipeData gets a single note that requiredTime is the seconds of one output unit. That per-unit meaning cannot be read from the name, while the batch description duplicates the field names. On OrdersConfigData I keep the indexing of rewardXp and xpForNextLevel, and for cooldowns I keep only that it is keyed by the number of active orders. The AdsConfigData note I reword so it states the fact about Data/<folder>/ads directly rather than as a path label.

The bare "// seconds" markers on yieldInterval and constructionTime I drop, along with the one inside the cooldowns comment. Those names already say "Interval" and "Time", and the tick code that consumes them is the place where units matter. The per-field notes on stockLevel, animalFeed/feedCost/productId and productInterval/activeInterval go too. Their meaning is no longer spelled out where those values are used, so it has to be plain from the names. This does lose some unit information, so I should probably check that the consuming code makes seconds obvious.

Nothing in this file changes behaviour. Every field name, type and the struct-versus-class choice stays as is, because JSON loading and the nullable returns in the utilities depend on them. No new test is needed beyond the project still compiling and configs still loading into the same shapes. If I want a guard, a config-loading test that checks a crop's per-level arrays have maxLevel entries would pin down the one rule the remaining comment promises.